In the waiting room, the props bar does nothing today. Its three prop slots cannot be tapped to put a prop on or take it off, tapping the small bar does not open the full bar, and nothing closes the full bar again. The room also lacks the UI container that the marriage room now gets. Players need to pick their props in the room before the dance, since the in-dance props bar reads what was chosen here. The bar should open and close, each slot should toggle its prop, and the background should start hidden.

The waiting room scene is registered as one joined list of "path:component" and "path:member=value" entries. It has the room window, the chat, and the return button, plus the `Buttons` helper entries that send click messages to `uiWaitingRoom`. Nothing binds the `PropsEquipBar` under `MainUI`. It gets no `uiPropEquipList`, its items get no `uiPropEquipItem`, and no click reaches them. So the bar stays inert. The scene also registers no `DMUIContainer` on "UI Root". The marriage scene is gaining that binding, and the room probably needs it in the same way.

I am writing a small `PropsBar(bar)` helper that builds the entries from the bar's root path. Writing them out inline in the already long scene list would be harder to read. The helper puts `uiPropEquipList` on the bar and saves `uiRootBoth/bk` with `activeSelf=false`, so the full bar starts closed. It binds each of the three items under `uiRootMin/anchorRB/props/panel2`. Their names carry the suffixes "", "1" and "2", which is why I map over that array instead of a numeric range. Each item gets `uiPropEquipItem`, and its own `btn` sends `OnEquipOrNo` to that item, not to the list. `propsPanel1` sends `OnToFull` to the bar and `bk` sends `OnToSmall`. I reuse `Buttons` for all of these. I also make `Buttons` internal, because the dance's props bar and the PVE pause panels in the other scenes part want the same path-and-message wiring.

A room test should start a game and wait for the in-dance props bar to appear. It should then tap an emote and check that the guest receives the broadcast with the host's name. The toggle between the small bar and the full bar is also worth checking.